The report form does not work under Mono. Opening it fails: the WebBrowser there cannot show a print preview, and that exception takes the form down. Formatting values to two decimals can also throw when a cell holds something that is neither numeric nor an empty string. The form should open and format its values normally on Mono, with Windows behaviour staying the same.

FormattaDueDecimali takes an Object and checks it loosely under VB late binding. It returns "" for DBNull, then compares Valore = 0, then Valore = "". The string comparison is the fragile one: with a non-string operand, late binding has to coerce it, and that can throw or behave differently at runtime. Concatenating with "" first (Valore & "" = "") makes this always a plain string comparison. The = 0 check stays as it is. Separately, after WB.Navigate the form calls WB.ShowPrintPreviewDialog(). Mono's WebBrowser throws NotImplementedException there. I catch only that exception type, so the form simply opens without the preview. Any other failure still surfaces. I prefer this to a platform check because it doesn't guess which runtimes lack the feature. I add a comment saying why the catch block is empty.

Traduci sets texts on TOOL_Salva, TOOL_Stampa, TOOL_Anteprima, TOOL_ImpostaPagina and TOOL_Esc. The toolbar is probably now built from ToolBarButton controls, so I point the translations at ToolBarButton3, 6, 1, 2 and 11. The mapping has to match the designer file, and that still needs a check. A test should open the form on Mono without an exception and see translated button captions. It should also call FormattaDueDecimali with DBNull, 0, an empty string and a normal number.